The timing queues carry passings and GPS positions together in time order. Today they have no common type to hold both, because each record class declares its own MicrosecondsUTC. We want the two records to share one base type that carries the UTC time. Code that orders or merges them should then handle either kind the same way.

GPSRecordViewModel derives straight from ViewModelBase and has its own _microsecondsUTC field and MicrosecondsUTC property, which notify on change. PassingRecordViewModel has the same pair, written identically. Code that wants to merge both kinds into one time-ordered stream has no shared type to hold them in. It would need object, or two code paths, or a new interface. An interface would still leave the notify-on-change setter written twice. So I am adding a small TimingRecordViewModel base that derives from ViewModelBase and owns the field and the property. GPSRecordViewModel and PassingRecordViewModel will both derive from it and drop their own copies.

The property name, its type (long) and the notification string "MicrosecondsUTC" stay the same, so bindings and callers should not notice. PassingRecordEditViewModel also has a MicrosecondsUTC, but it is an edit record replayed onto passings, not something the queues carry, so I leave it on ViewModelBase. A test should check that setting MicrosecondsUTC on either record still raises exactly one change notification, and none when the value is the same. It should also check that a mixed list typed on the base sorts by that value.